In the Clone method of this audio edit tool provider, the new instance is held in a local variable named `pos`. The name reads like a position value and makes the copy logic confusing to follow. The variable should have a name that says it is the cloned provider, and behaviour should stay exactly as it is.

Clone builds a new instance through CreateNewInstance and gives it a cloned SourceProvider. It copies the float and integer start and end positions and sets isClone. If a replace reader exists, it opens a fresh AudioFileReader on the same file name. Finally it fills the begin and end sample providers through CreateSampleProvider. The local is called `pos`. Right beside `_startFloatPos` and `_endPos`, that name suggests a position, not the clone itself, and it makes lines like `pos._startPos = _startPos` hard to read.

I'll rename the local to `clone` everywhere in the method, including the out arguments to CreateSampleProvider and the return. This is a pure rename. Assignment order, the null check on `_replaceReader`, and the returned object all stay as they are, so no behaviour changes and no caller is affected. The name is local to the method and nothing outside it refers to it. Existing tests of Clone, if there are any, should pass unchanged. No new test is needed beyond confirming that the copied fields still match the source.